The Seabed impl accessor classes each expose their internal static factory under a different name: CreateImplAccessor, BuildImplAccessor, Construct, Make, GetInstance. Hosting code that registers accessors dynamically cannot rely on one name. Every accessor's factory should share a single name, so that wiring them up is uniform and predictable.

In this file, RelativePermeabilityPointSeabedImplAccessor exposes its factory as the internal static CreateImplAccessor, which only calls the constructor with the data source, host and association service. Sibling accessors do the same job under other names, such as BuildImplAccessor, Construct, Make and GetInstance. Because of that, anything that discovers or invokes these factories, probably the Admin class in the Hosting layer that one of them mentions, has to special-case each one. I'm standardising on Create. It is short and already reads naturally as a static factory. Renaming to one convention is simpler than adding an interface or attribute, and the signature stays the same.

While I'm here I'm dropping two usings that look unused, the DataObjectManagement.Seabed and Toolkit.Impl namespaces, and the build will confirm that. Every caller of CreateImplAccessor and the other old names still needs a look, and that includes any lookup that finds the method by its string name, because reflection breaks silently rather than failing the build. A test should check that each Seabed accessor type has an internal static Create with this parameter list and that it returns a working instance.